Several test classes each carry their own copy of the code that lowers SQLInClauseBatchSize to 2 and restores it to 1000. The copies have different names, and some tests inline the same try/finally. There are also differing Save helpers. One shared set of helpers should serve every test, so the copies can't drift apart.

This test class has a private InBatchesOfTwo. It sets DataAccess.ConfigurationManager.General.SQLInClauseBatchSize to 2, runs the action, and resets the setting to 1000 in a finally block. Another class has the same logic under the name WithBatchSize2. Several more tests write the try/finally inline against a local GeneralSettings variable. I'm moving all of this into a static TestSupport class in BrariVan.Core.Tests and pulling it in with using static, so the call sites stay short. I prefer that to a base class because these classes don't otherwise share state. It also keeps the existing InBatchesOfTwo name, which is why the WithBatchSize2 call sites get renamed.

The Save helpers are a trap. One copy flushes after saving and the other doesn't, so I need to check which behaviour the shared Save has and whether callers that relied on the flush still pass. Lambdas now wrap using blocks, which is fine since nothing returns a value. The reset is still hardcoded to 1000 rather than the previous value, so I should confirm the tests still leave the setting at 1000 afterwards.